The admin articles controller, like several other controllers in the project, is hard to read because of naming and small redundancies. The out variable filled by the paged DAO calls is named as if it held a page count, though it probably holds the total number of items. The search code casts collections that are already typed. Results are stored in a temporary just to be returned, and one doc comment has a typo. Tidy this up without changing behaviour.

In this controller two listing actions call ArticleDao.GetArticlesPaged with a page size (10 in one, 5 in the other) and the current page, and receive an out parameter named totalPages. The name probably misdescribes the value, which looks like a total item count. I want to confirm that against the DAO signature, and I'm renaming it totalItems to match the other controllers I'm touching. The value isn't used afterwards here, so the rename can't change behaviour. In the autocomplete action, SearchArticles returns a collection of articles that is passed through Cast<DataAccess.Model.Article>() before Title is selected. If the return type is already a list of Article, which the Teacher controller's IList<Article> suggests, the cast is a no-op and can go.

The action also puts the Json result in a local before returning it. I'll return it directly. The doc comment that says "article1" becomes "article". I'm not swapping the manual dedup loop for Distinct or touching its logic. I want this to stay a pure rename and cleanup, and the same edits go into the chapter, question, user and student controllers for consistency. A test only needs to pin down that the autocomplete returns the same unique titles in the same order, and that paged actions still return PartialView for AJAX requests and View otherwise.